Several job tests always sit out their full cut-off time (15, 20 or 25) even though the output they check arrives much earlier. The tests should finish as soon as the output they need has appeared, with the cut-off kept only as an upper bound. That keeps the suite fast without making the tests fragile on slow machines.

Today `Engine.Run` gets a command script and a limit, and the job is only cut when that limit runs out. `AnalysesWithoutPlaying` only needs the single move followed by a depth-5 analysis line. `PerftPrintsTheLeafCounts` only needs output through the depth-4 line with 197281 leaves. Everything after that is wasted waiting. Lowering the limits would only trade wasted time for flaky failures on a loaded machine. So I want each test to say what it is waiting for and have the run end once the output matches. The limit still stays as a fallback. If the pattern never appears, the run ends at the old limit and the existing asserts report the failure as before.

`Engine.Run` probably needs an optional fifth argument for this pattern, checked against the output collected so far. I still need to look at how it reads. If it reads line by line, a match on "\n5 " or "4 1 \d+ 197281 " comes with a complete line. Otherwise the run could stop in the middle of a line, and the analysis regex `^5 -?\d+ \d+ \d+ ` or `Assert_Leaf_Counts` could see it cut short. The move pattern uses `(?s)` so `.*` can span the lines between the move and the depth-5 line. The Console job test needs the same Perft pattern.